Every test class carries its own copy of the helpers that read a form's field and run an event handler as a click would. The copies differ slightly. An exception from a clicked handler reaches the test wrapped, not as the handler's own exception. I want one shared version that surfaces it directly.

In this test class, Mezo reads a field by reflection and Kattint calls a handler through MethodInfo.Invoke. Invoke wraps anything the handler throws in a TargetInvocationException. That hides the real failure and makes it awkward to assert on the exception type. The other test classes have near-identical copies, and they drift. Some look only at non-public members. One builds a delegate instead, so its exceptions already come through unwrapped. The shared Lista query helper is duplicated the same way.

I'm moving these into one internal static class and importing it with using static, so call sites here stay unchanged. I keep Invoke, which handles public and non-public handlers alike. I catch TargetInvocationException and rethrow the inner exception with ExceptionDispatchInfo, so its stack trace survives. Widening the binding flags to include public members finds more, but GetMethod throws an AmbiguousMatchException if a name then matches more than one method. A test should check that a throwing handler surfaces its own exception type, not the wrapper.